Collecting mail goes wrong in two cases. When the pet bag is full, the server keeps the mail, yet a "获得[…]" prompt still claims the item was received. When two mails are clicked before either reply arrives, both replies act on the last-clicked item. Each reply should handle its own item, failures should show no prompt and leave the mail clickable, and only the newest prompt should stay on screen.

Right now the click handler stores the clicked item in the shared `selectedItem` field and passes `OnGetResponse` directly to `Net.Send`. If a second mail is clicked before the first reply comes back, `selectedItem` already points at the second one, so the first reply's prompt applies to the wrong mail. I'll wrap the callback in a lambda that captures `uIMailItem` and sets `selectedItem` back to it just before calling `OnGetResponse`. That keeps the existing handler as it is rather than threading the item through its signature. Also, the prompt is built whatever the reply code is, so a refused mail still reports "got".

On failure I'll return early and turn the item's collider back on. The click probably disables it, and this still needs checking, but re-enabling it is what lets the mail be retried. Before creating a new prompt I'll call `HideError` and cancel any pending `HideError`. That way an older prompt neither stacks up nor removes the new one early. The test should cover three things. First, a full pet bag shows no "获得" prompt. Second, two mails clicked back-to-back both disappear, and only the last prompt is visible. Third, after the wait no prompt is left.